An instance created on its own with the `-i` switch of the utility starts out nearly empty. It has no stored monitoring folder display preference. It also has none of the system notification templates the service mails to the administrator, such as the notices about over-licensing, evaluation expiry, automatic licensing reaching the user limit, and anti-virus licence expiry. The console and the notifications then have nothing to work with until someone sets them up by hand. A newly created standalone instance should hold these defaults right away. Instances created as part of a migration should keep whatever the old installation brings.

Today `CreateInstanceLocal` builds the local computer and opens the data session. If the name is already taken, it returns with an error before adding anything. Otherwise it calls `tableInstallation.AddInstallation` and discards the result. The method is reached from three places. The first is the plain `-i` switch. The second is the `-ipp6`/`-ipp7` family, which creates the instance under args[2] and then migrates into instance id 1. The third is the case that creates the main, event and history databases, creates the instance under args[1], and then runs `MigrateInstallationPP7Local` against args[5]. None of these paths writes any settings or templates for the new installation.

The gap only matters for `-i`. After a migration, the old installation's settings and templates are carried over. Seeding defaults there would either duplicate templates or have to be reconciled with the migrated ones. So I give `CreateInstanceLocal` a boolean saying whether to seed defaults. `-i` passes true and both migration paths pass false. I could detect an empty installation inside the migration code instead, but that spreads the concern into code I would rather not touch. The caller already knows which situation it is in.

To seed anything, I need the installation object, so I keep the return value of `AddInstallation`. I still need to confirm it returns an `IInstallation`. Seeding happens inside the same `dataSessionManager` scope, right after the add. The early return for a duplicate name comes before this point, so a rejected name still leaves everything untouched. The seeding does three things. It writes the `PPE_MONITORING_FOLDER_DISPLAY` user preference as a v1 `MonitoringFolderDisplaySettings` with `Secured` paging and 100, which should match the defaults of the folders' Options page. It adds an admin folder for the Templates component, named and described from the `PP4_TEMPLATES_COMPONENT_NAME` and `PP4_TEMPLATES_COMPONENT_DESC` resources. The console probably locates that folder by its component name, so the dll name must match exactly. It then adds one Notification template per system notice into that folder.

I keep the templates in a static table of name, subject and text. Each one is stored as HtmlPlain with UTF-8 for every encoding. The HTML body is the text wrapped in a paragraph, and the plain body is the same text. None of the texts contains characters that would need HTML escaping, so plain concatenation is acceptable. The names, like `%SYSTEM_EVAL_EXPIRED%` and `%SYSTEM_BDAV_LICENSE_EXPIRED%`, must match exactly what the notification code looks up. I still need to check each one against that code. This needs `System.Text` for `Encoding` and the Resources namespace for `ResourceUtils`. I also need to verify that `TableSettings`, `TableAdminFolder` and `TableTemplate` are disposable and accept an installation plus a session manager.

Other edge cases: the seeding writes are not wrapped together with the installation insert. If a template insert fails, the installation exists with partial defaults. I accept that for a one-off admin tool, but it is worth noting. The user recorded on these rows is "AlbeNix", the same as for the installation itself.

A test should create an instance with `-i` and confirm several things. The display preference should exist with Secured and 100. There should be exactly one admin folder for the Templates component. All eleven templates should sit in it under the expected names and subjects. Running `-i` with an existing name should add nothing at all. The `-ipp6`/`-ipp7` path and the database-plus-migrate path should produce no seeded folder, templates or preference beyond what the migration writes.